The BNI/ven Biztax writer test checks that the balans PDF is embedded in the XBRL filing, but nothing checks the 274APT9 attachment (Bijlage1). We want the test to prove that this document is base64-embedded in the filing and that the dossier's main return keeps no embedded content for it, so a regression would not pass unnoticed.

The existing test builds a dossier with a fake balans PDF in the temp map and assigns it to BiztaxDocumenten.BalansBni. It writes through BiztaxWriterServiceFactoryBniVen and then decodes the fact for mapping 97014 to confirm the PDF bytes arrived. The 274APT9 document takes a different route. Its path lives on dossier.Aangifte274APT9.Bijlage1, and the expected filing concept is mapping 97040. No test covers that route today. The writer probably already copies the attachment into the main return's rubriek, embeds it and clears it afterwards, but I still need to confirm that in the writer code.

I am reusing the same PDF file instead of creating a second one. That keeps the setup small, and the assertion only cares that the bytes survive. The test should pin down two things. First, the decoded 97040 fact equals the file content. Second, after writing, HoofdAangifte.Rubrieken.GetRubriek(97040).Value is an empty string and not the path or the base64. That second check shows the return does not keep a large blob. Because both attachments share content, a mix-up between 97014 and 97040 would go unnoticed. That is acceptable here, since each concept is looked up on its own.